The step's XML rendition and scanning service exports are stored in Settings.ActionSettings under the numbers 209 and 210. These were picked as unused values, not taken from the server's process types, so the stored rows may not match what the server uses for those exports. The two exports should carry the server's own process type numbers so saved settings line up with the server.

Right now the nested constants class gives SendToXMLRendition 209 and SendToScanningService 210. These are hand-picked numbers placed above BatchDocumentAction's range, and the summary comment says so. The server already has a CustomProcessType enum in Meldanix.Core.Batch.Routing with ExportDocsAndIndexingXML and ExportScanningServices. Stored rows should probably be matched by those values, in the same way scripts, document status and document type use CustomProcessSettings' types. I'll define both constants as casts of those enum members instead of literals, so they follow the enum if it ever changes. That mirrors how the discard options already cast BatchDocumentAction values.

OnBaseClient (208) and SendToEIS (211) keep their invented numbers, since I have no server type for them. I need to check that the new enum values don't collide with 208, 211 or the BatchDocumentAction-derived constants. I also need to check whether data already saved under 209/210 needs migrating. The summary comment needs updating to say the two exports use the server's process types. A test should assert each constant equals its CustomProcessType counterpart and that all constants in the class are distinct.